When a scene holds a singleton, such as EventManager, and another component's Awake (for example the status bar controller) runs first and asks for that singleton's Instance, the singleton later destroys its own GameObject in its Awake. The scene then loses its manager and Instance points at a dead object. The first instance should survive and stay the one that Instance returns, whatever the Awake order.

In genericSingletonClass, Awake keeps the object and marks it DontDestroyOnLoad only when instance is null. Any other value is treated as a later duplicate, whose GameObject is destroyed. The doc comment now says Instance can find an object before that object's Awake runs, probably through a scene lookup. When that happens, instance already equals this by the time Awake runs, the null check fails, and the real singleton destroys itself. Changing the call order in scenes would be fragile, so I let Awake accept instance == this as the first-instance case too. A true duplicate still takes the destroy path, and afterAwake still runs on it as the comment describes.

The test should build a scene in which a StatusBarController is added before an EventManager. It loads that scene additively, steps two frames, and then asserts that the manager object is still alive and is the same object as EventManager.Instance. In the existing achievement test, I also call SignOut and run a checkAchievement while signed out, before signing in. This pins that the later achievement counts and the saved achievementList come out unchanged.